Instruction data that uses the game's own steps does not run when the game boots. Only the shared instruction handlers (inventory, world UI text and similar) are known at boot. Steps that move, teleport or parent the player or a point of interest, run a minigame or rail grind, hand out rewards, set skills, drive timelines and animators, or log and show text have nothing to resolve them. I want every one of these game-side instructions available at boot under the exact name the instruction sheets already use, so authored sequences play through instead of stalling on an unknown instruction.

BootInstructions holds a static table of pairs, each a handler type and the instruction name it answers to. Today the table covers the shared handlers from the ZALVETIA instruction machine, such as InventoryCanUnlockRewardSwitch and the four WorldUIText variants. Build probably walks this table and sets up one handler per entry under its name. Any handler type the table leaves out is never created, so an instruction that names it has nothing to dispatch to. The game-specific handlers sit in the TelroDex namespaces, and none of them are in the table yet. That gap is the whole problem.

The fix belongs in the same table. I add one entry per game handler, grouped under a comment that marks them as the game's own. The file then needs using directives for TelroDex, TelroDex.Minigames, TelroDex.Unlockables and TelroDex.UnlockableContent.Rewards so the types resolve. I could instead scan assemblies for every instruction handler type and register each one automatically. That would drop the explicit names, and the explicit names matter here.

Most names are just the type name without the "InstructionHandler" suffix, but two are not. TeleportPlayerToPointOfInterestInstructionHandler has to answer to "TeleportPlayer", and Minigame_MoveBlock_InstructionHandler to "MoveBlock". Stripping a suffix gives neither name. The names have to match what the instruction data already says, so I write each one out by hand. Where a pair is short, such as Log with Minigame or RewardFork with Reward, I keep two on one line to match the existing style.

Not every handler belongs in this table. The three SingleSceneHandler handlers (StartLoadWorld, StartLoadScene, AwaitSceneSwap) need to live on the scene handler's own object. So BootGame adds them as children of that object, sets each one's _instructionName to the type name minus "InstructionHandler", and keeps them alongside it under DontDestroyOnLoad. That is safe there because those three type names follow the plain pattern. BootGame also needs a Type alias so its loop compiles next to the Unity usings. I leave the ConsentScene comment there reworded to describe the scene as additive, closed by the startup scene's single load.

There are edge cases to check. Names like "Log", "Text", "Reward" and "Minigame" are short and generic, so I still need to confirm that no existing entry or other registration already claims them. A second claim would probably either throw or silently shadow one handler, depending on how Build handles duplicates. Some of these handlers probably need scene objects, such as the player, the current point of interest or a PlayableDirector. If Build creates them at boot, they must tolerate those references being missing until a world scene loads. I also need to confirm that each listed type really is an instruction handler the machine accepts, because a wrong type would only surface when Build runs.

A test should boot the instruction setup and assert that every name in the table resolves to a handler of the listed type. It should check the two irregular names in particular, so "TeleportPlayer" and "MoveBlock" map to the right handlers. It should also assert that all registered names, including the three SingleSceneHandler ones, are unique. A short sequence that runs Log and then Text through the machine would show that dispatch reaches the game handlers end to end.